The text-splitting code for formatted field values is hard to follow because of its numbered names. The two own-lines flags are told apart only by a trailing "1" or "2", as are the two methods that set them from alignment and writing mode. The split result stores its two character ranges in fields whose names hide which is a start index and which is a length. I want names that say which split direction each flag serves and what each range field holds, with exactly the same layout behaviour, so the next person changing split logic doesn't mix them up.

Right now `FormattedValueRenderObject` keeps two own-lines flags in bits 4 and 8, named `BitVerticalLines1` and `BitVerticalLines2`. `IsOwnVerticalLines` reads bit 4. The second flag is exposed as `IsOwnVerticalLines2`, and its own doc comment calls it the across-split flag read by the horizontal engine. That matches how it is used: `ApplyTrailingSplit` and `BeginTrailingSplit` pass it along with `LayoutEngine.Horizontal`, and `HorizontalLayoutEngine.SetOwnLines` writes it. Calling it "vertical lines 2" is misleading, because it is the horizontal engine's flag. The setters `SetVerticalLines1` and `SetVerticalLines2` have the same problem, and callers have to remember which number goes with which direction.

I'll rename the bits to `BitOwnVerticalLines` and `BitOwnHorizontalLines` and the property to `IsOwnHorizontalLines`. The setters become `SetOwnVerticalLines` and `SetOwnHorizontalLines`, matching the property each one assigns. I'm naming it after the engine rather than "across", because `LayoutEngine.Horizontal` and `HorizontalLayoutEngine` already use that word and readers will look for it. I'll leave `IsOwnVerticalLines` and `VerticalLines` as they are, since their names already fit. `BitIsOwnVerticalLines` at 16 also stays. Its name sits oddly next to bit 4 backing `IsOwnVerticalLines`, and what it is used for needs a look, but untangling it is outside a rename.

`TextSplitInfo` holds `Before1`, `Count1`, `After1` and `Count2`. Where it is filled, the values are the start and length of `sp.Before` and of `sp.After`, with the starts shifted by the fragment's `FirstCharIndex` so they are absolute. Where it is applied, they go into the new part's and this object's `FirstCharIndex` and `Length`. So `BeforeStart`, `BeforeLength`, `AfterStart` and `AfterLength` say exactly that. Keeping the old names as aliases would only keep the confusion alive. The enclosing class is internal, so I don't expect outside code to bind to these members. I should still check that nothing reaches them by reflection or serializes them by name.

Every caller has to follow. That covers the three FlexReport field code paths, which call the horizontal setter first and then the vertical one; I'll keep that order. In the one that passes `ActualAutoWidth` and `ActualAutoHeight` as the inherited argument, each value must stay paired with the same setter. The copy in `CreateSplitPart` assigns both flags to the new part, and `HorizontalLayoutEngine.SetOwnLines` uses the property. The vertical engine probably has a matching `SetOwnLines` that touches `IsOwnVerticalLines`; that one needs no change, but I'll confirm it compiles against the new names.

Nothing in the logic should move. The bit values stay at 4 and 8, so any combined flag word comes out the same. The branching inside the horizontal setter stays the same. LeftRight sets the flag true. Inherited alignment sets it false. RightLeft sets it true for General or the top alignments. Any other writing mode sets it true only for the bottom alignments. The split path keeps its rule that a Before length of -1 marks an empty position. When the own-lines flag short-circuits the split, `tsi` still carries no ranges.

Tests should pin this down as a pure rename. For each writing mode, inherited value and representative alignment, the horizontal setter should give the same flag values as before. The vertical setter should too, including vertical writing modes always keeping lines whole for the down split. A text field split both down and across should produce the same character ranges in both parts. It should also copy both own-lines flags onto the split part. A report rendering comparison before and after would catch anything subtler.